The grid's server-side paging action returns its JSON through a wrapper type whose name is unclear and whose serialized property names probably do not match the keys the grid script reads. The response should carry clearly named fields so the table, its counts and its row links load reliably.

Today the action builds the response as a generic `ar<...>` of six positional values: the echo value, the total count twice, the row projection `dataRowInit`, a flag for whether `totalRecordCount` is greater than `CLIENT_SIDE_MAX_RECORDS`, and the URL-decoded protection token. What that type serializes to depends on its member names, which are unclear, so the client probably never sees `iTotalRecords` or `aaData`. Related controllers also need small type fixes, which suggests the same cleanup effort.

I would rather return an anonymous object than define a new DTO: it is local to this single call, and its member names become the JSON keys directly. I keep `param.sEcho` as a projection so its key stays `sEcho`, and name the others `iTotalRecords`, `iTotalDisplayRecords`, `aaData`, `isClientSideRecords` and `urlProtectionToken`. The values and the strict greater-than comparison stay as they are. I still need to check that the page script reads these exact last two key names. A test should check every key and value, including a count exactly equal to the limit, where `isClientSideRecords` must be false.